The spreadsheet parsing helpers `parseArrayDataToObject2` and `parseArrayDataToList2` have names that say nothing about what they do. One fills AdCode fields on an object, and the other builds an item price list. Callers and tests are hard to read, and the two are easy to mix up with their unsuffixed siblings. They need names that describe their purpose.

Right now `GoogleSpreadsheetUtils.parseArrayDataToObject2` treats each row's key as the name of an AdCode field on the target, with value1 and value2 as its values. `parseArrayDataToList2` turns each row into an `ItemPrices` entry, with the key as the name, value1 as coins and value2 as diamonds. The "2" suffix only sets them apart from `parseArrayDataToList` and probably a matching object parser. It tells a reader nothing about the fixed row shape these two expect. I'll rename them to `parseArrayDataToAdCodes` and `parseArrayDataToItemPrices`. The doc comments already describe those meanings, and the signatures stay the same, so behaviour does not change.

Callers have to follow. `LocalDataManager` uses them in the ad codes and local prices worksheet callbacks, and `RuleTests` calls both. The generic `parseArrayDataToList` stays as it is. The test keeps its current assertions: `unityAds.value2` equals "b" and the single car skin's `priceDiamonds` equals 7. Under the new names, that pins down that the rename is purely cosmetic. I still need to search for any other callers before renaming.